In the spell slot drag-and-drop UI, dropping a spell onto a slot that already holds one leaves that slot able to accept further drops, even though it is now occupied. Occupied slots should reject drops, so that spells don't stack or get lost when the player rearranges them.

In OnDragDropRelease, two branches handle a drop onto a slot that already holds a spell. The dragged spell settles into the slot, gets scaled by 1.5 and moved to sprite depth 6, and the displaced spell, slotterCotrol, is sent back to its mainParent. Before that reparenting, the code enables the collider on slotterCotrol.transform.parent, which is the slot being swapped into. That slot now holds the dropped spell, so turning its collider on lets it take another drop while occupied. The "inverty return" comment suggests someone flipped the flag on purpose, but the nearby comment says a spot that holds a spell should stop taking drops. The mainParent collider is already disabled for the same reason.

The fix is to set that collider to disabled in both branches, since they mirror each other. The flag has to be set before slotterCotrol is reparented, because after that its parent becomes mainParent. Other code that turns slot colliders back on when a spell is dragged out probably needs a check. A test should drop spell A onto a slot holding B and check three things: the slot's collider is off, B's home collider is off, and a second drop onto that slot is ignored.